The hub hook listener wraps every received frame in a NewPOS6Message before it checks whether anything was actually read. When ReceiveMessage returns null, a message object is still built from nothing. The message should only be constructed once there is a real payload to send on.

Right now the listener calls ReceiveMessage(stream) and immediately builds a NewPOS6Message from the source and destination addresses and ports, the message text and NewPOS6MessageType.HubHook. Only after that does it test message != null. In the null case that object is simply thrown away, and it is created from a null payload. The constructor may not tolerate that, and it is work done for nothing either way. I could add a guard inside the constructor, but the calling code already holds the right branch, so I move the construction into the non-null block, just before SendResponse(stream, true) and EnqueueMessage. I keep the message type as HubHook. The enum is also gaining an Order alias equal to HubHook, so either name resolves to the same value.

Behaviour for non-null messages stays the same: the same fields are used and the acknowledgement still goes out before the message is enqueued. What happens on the null path after this block still needs a look. A test should feed a stream where ReceiveMessage yields null and check that nothing is enqueued and no exception is thrown. It should also check that a valid frame is still acknowledged and enqueued with type HubHook.